The start-up tests only cover the default launch path. Nothing checks what happens when a first-time user reaches language selection and picks a language from the new lobby menu. I want an end-to-end test of that flow. After choosing Traditional Chinese, the app should move on to the new lobby's calibration check and load that culture. The Traditional Chinese keyboard language bit should be saved in the personal settings, and the menu should close. This guards the first-run experience against regressions.

The existing start-up test launches `AppRun` with no arguments and checks the initial device and mode flags. No test exercises the language selection step. I plan to add a second `[Fact]` in the same style. It waits via `UnityHost.RunUntil` until the app reaches `CheckAndWaitViveportState` and then forces `LanguageSelectionState` with `app.GoTo`. I jump straight there instead of driving the real first-time-user detection. That detection probably depends on saved data that is awkward to fake, and the part I care about is what the menu does once it is open. The menu is spawned asynchronously, so I poll for the `NewLobbyLanguageSelectionMenuController` with `Object.FindObjectOfType`, with a short run limit, and keep the reference.

To simulate the choice I call `OnLanguageButtonClicked("zh-TW")` directly rather than faking a UI click. The test then pins down four outcomes. The state machine reaches `NewLobbyCheckCalibrationDataState`. `LanguageManager.Instance.CurrentlyLoadedCulture.languageCode` is "zh-TW". The `KeyboardLanguage.TW` bit is set in `preferedKeyboardLanguage`; I mask that field because it is a flag set and other bits may already be set. Finally, the menu object is gone. This requires `using` lines for SmartLocalization, UnityEngine and VRMeeting.NewLobby. `LanneVo` needs to resolve too, which I still have to check.